When a session was found unavailable within the last minute, selection leaves it out entirely whenever any other session is still fresh. So if the primary controller turns out to be unreachable and the only other session (the fallback) failed a few seconds ago but is reachable again, selection never tries it and ends on the unreachable primary. Recently failed sessions should still get a try, just after the others, so that a reachable one is found whenever one exists.

Right now SelectSessionLogicAsync sorts sessions by priority and then filters to those whose UnavailableAt is at least _unavailableRetryDelay (one minute) before now. It falls back to the full list only when that filter leaves nothing. The recent failures are dropped rather than postponed. With a fresh primary that turns out unreachable and a fallback marked unavailable ten seconds ago, the loop only visits the primary, finds nothing, and returns the first by priority, which is the dead primary. The fallback is never asked, even if it has recovered.

I want a single pass over the priority list, with the recently unavailable sessions moved to the end. Ordering byPriority with OrderBy on the predicate "now - UnavailableAt < delay" does this: false sorts before true, and OrderBy is stable, so priority is kept within each group. A session whose UnavailableAt is default counts as long unavailable and stays in the first group. The doc comments on the delay and on the method need rewording to say "tried last" instead of "only when every other one was too". In the theory I add a flag that marks the fallback as unavailable ten seconds ago. The new case is an unreachable primary with a recently failed but reachable fallback, and it must select the fallback after trying it. The existing cases should keep their outcomes, including the 10-second and 61-second primary cases and the all-unreachable case returning the primary.